The wizard tests that click the SQL install button each build the user's Downloads path by hand and create it if missing. The same expression is repeated in several tests across files, so one copy can drift from the others. The tests should get that folder, created where absent, from one shared place.

Today, DatabaseTests and DatabaseOnlyTests each combine the UserProfile special folder with "Downloads" and call Directory.CreateDirectory before clicking btinstall or starting the server attempts. In RuntimeAndLicenceTests the same path is built into a local, and the folder is created a few lines later. The install page puts the LocalDB installer in that folder. On a fresh test account it may not exist, which is why every test creates it first. Three copies of one expression is where drift starts.

I'm adding a DownloadsFolder function to the Flow module, which already holds shared wizard helpers. It returns Directory.CreateDirectory(...).FullName, so one call both ensures the folder exists and hands back its path. The installer test can use that return value directly, and the other two can just call it. CreateDirectory does nothing when the folder already exists, so calling it repeatedly is harmless. The tests should still find the installer at the same place, and the page transitions they assert should not change.